The calibration editor view model has several local names that mislead readers. `rootDir` holds a chosen file path, not a directory. `javaScriptSerializer` is a protobuf `JsonFormatter`. `Input3` is the serial-number pattern. `hubMfgInfo` and `tempMfgInfo` hide which object is the request. There is also a redundant `as` cast on `GrpcClientService`, and two save methods build a temporary only to return it. This code is maintained alongside other LineView modules that are getting the same naming cleanup. I want it easier to read without any change in behaviour, messages or results.

This is a readability pass over the calibration editor, part of a wider naming cleanup across the LineView modules. What the code does today is fine. What it says about itself is wrong in a few places, and that costs time whenever someone works in the load, save, reset or comparator paths.

The worst case is in `LoadSystemCalibrationFromFile` and `LoadPreCalibrationFromFile`. Both keep `openFileDialog1.FileName` in a local called `rootDir`, then pass it to `Path.GetExtension`, to the binary parse methods and to `Path.GetFileName` in the error boxes. It is a full path to a single file, never a directory. I will rename it to `calibrationFilePath` and `preCalibrationFilePath` so each method says what kind of file it expects.

The comparator has a similar problem. Its formatter is a `JsonFormatter` built with `JsonFormatter.Settings(true)` that turns protobuf messages into JSON, and Newtonsoft then re-indents that JSON. Calling it `javaScriptSerializer` points readers to the wrong library, so it becomes `protobufJsonFormatter`. In the reset path, `hubMfgInfo` is really the `SetManufacturingInfoRequest` and `tempMfgInfo` is the `ManufacturingInfo` placed inside it. Naming them after their types makes the nesting clear at the `SetManufacturingInfo` call. I will rename `Input3` in the serial-number validity getter to `serialNumberPattern`. I will only rename it, leaving the pattern itself alone, because changing which serials are accepted is out of scope.

Two small structural points. `GrpcClientService` returns `_grpcService as IG3lsHubGrpcClients`. The field is probably already declared as that interface, so the cast does nothing. It also hints that a null could come back when none can. I will check the field's declared type first. If it already is the interface, returning the field directly changes nothing, and if it is not, the build will say so. In both the system and pre-calibration save methods, `var res = new SaveResult(...); return res;` becomes a direct return of the new `SaveResult`. I am not adding a helper or shared base for the two near-identical load methods, even though the duplication invites one. Merging them would alter control flow and belongs in a separate change.

Edge cases come down to making sure nothing observable moves. Every rename is local to its method, and in the comparator both `sysCalJson`/`preCalJson` pairs must switch to the new formatter name. The message box texts and titles, the extension checks for ".Bin" and ".bin", the order of `SetManufacturingInfo` before the SSH wipe, and the three-part `SaveResult` all stay as they are. I also have to keep the `SystemCalDataState` and `PreCalDataState` assignments in their current places after parsing. The other modules in the same sweep need matching attention. In ReferenceCompare that means the regex local and the folder-name constants. In ProfileViewer it means the filter state variables and pixel count. In the hub functional module, the misnamed `_cognitoService` field is an `AwsService`.

Since behaviour must not change, tests should pin the current behaviour rather than anything new. The serial-number check should still accept a letter, a space and twelve digits, or ten digits, or twelve digits, and reject anything else. The load methods should pass the chosen file path straight to the parse method. The save methods should return a `SaveResult` built from the hub, PC and AWS outcomes in that order. The comparator text should still match for a known pair of calibrations. A clean build with no new warnings is the main signal that the cast removal was sound.